When a ticket comes back with no coupon collection, the void/refund check endpoints throw a null reference error instead of answering. They should still return a result for such tickets, treating missing coupons as giving no reason to block a void.

The void-possibility branch calls tkt.Coupons.Any(...) to see whether any non-ARUNK coupon is in a non-voidable status. The response builder calls tkt.Coupons.Select(x => x.GeneralizedStatus).ToArray() to fill the TicketInfo. Both dereference Coupons directly, so a ticket with a null Coupons crashes the whole request. The same pattern sits in RefundsController, so I fix both controllers the same way.

I use null-conditional access and not an early return or a throw, because the rest of the result (refund rule, fee, void end) is still useful. For the condition I compare against true. Null then falls through, so VoidPossible is not forced to false here, and the earlier branches still apply. In TicketInfo the status array simply becomes null. Whether TicketInfo and its consumers accept a null array probably needs a look. Tests should cover a null Coupons ticket returning normally in both controllers, and an empty list behaving as before.